In BombHit, the value read from the "LevelEndScore" key before PlayerPrefs.DeleteAll is kept in a local called `score`. That generic name is easy to confuse with other score values nearby, such as thighScore. It should be named after the key it holds, with the saved prefs behaving exactly as they do now.

This block reads the "Level", "LevelEndScore" and "TimeLimit" prefs into locals, clears everything with PlayerPrefs.DeleteAll, and then writes those values back together with thighScore and target. The "LevelEndScore" value sits in a local named `score`. The key and the saved value are correct. The only problem is the name: `score` suggests a running or current score, which sits awkwardly beside thighScore and makes it harder to see which key is being carried over.

I'll rename the local to `levelEndScore` so it matches its pref key, the same way `timeLimit` matches "TimeLimit". It is used only in the read and the write-back inside this method, so both uses change together. The key strings, the default of 0 and the order around DeleteAll stay as they are. I should still check that no `score` field elsewhere in the class was being shadowed. If one exists, the rename unshadows it, but nothing here refers to it, so behaviour shouldn't change. A test should set "LevelEndScore", run this path, and confirm the value survives DeleteAll unchanged.